After leaving the menu and coming back (the Android back key from the camera, web or tutorial scenes, the end of a tutorial, or the register manager reloading it), the menu's UI is no longer wired up. Only the first load at boot sets it up, so buttons like refresh and mission downloads stop working. Every load of the Menu scene should leave a working menu.

Right now Boot loads "Menu", waits until GameObject.Find("MasterCanvas") returns something, and then builds UIMenuManager once. Nothing rebuilds it when the Menu scene loads again, so after any later reload the UIManagerFenlevel instance still points at objects from the destroyed scene. I could copy the setup into each place that loads the Menu, but there are several (the back-key actions, the tutorials, the register manager), and the next one added would be missed. Instead I'll subscribe once to SceneManager.sceneLoaded in the persistent object and start a coroutine whenever the loaded scene is named "Menu". sceneLoaded probably fires before the scene's Start methods run, so the coroutine first yields a frame and then creates and inits UIMenuManager. Boot sets UIMenuManager to null, loads the scene and waits until it is non-null, so it can't continue with an old instance before calling CheckUserDataServer.

Panels that start hidden are the catch. GameObject.Find skips inactive objects, so UIManagerFenlevel has to reach them through the parent's Transform.Find. ChangeChildName's Start may not have run when updateField is first called, so its field setup moves into Init, and Start calls Init only if the field is still missing. Some account tests assume the login screen is open at startup, so they need to pass the gate first. A test should go to a tutorial, press Escape, check that LoginFlow and loading_menu are hidden, then refresh and download a mission and see its name in the popup.